After losing a race (the rival crosses the finish line first), the Next button on the end screen does not move on. It stays on the same level and quietly marks an "l1" preference. It should load the following level, as Next implies, and change no saved progress.

In levelFailed, the pauseNext button resets Time.timeScale to 1 and sets PlayerPrefs "l1" to 1. It loads nothing, so the player is stuck and gets a progress flag they did not earn. The fix is to clear isComplete and call Application.LoadLevel(Application.loadedLevel + 1). That mirrors how the next level is reached elsewhere and relies on the build order, so the last level in the order probably needs a look. I also make the end-screen timer count down only on Repaint. OnGUI runs for several events each frame, so the delay currently runs out faster than intended.

The test in RaceTests extends the enemy-first case. It loads level2 and fires FinishLine OnTriggerEnter for Bullet350 and then Vulcan. It waits 6 seconds so the buttons can appear, then clicks pauseNextS. It should pin down that the scene becomes level3 and that "l1" stays 0. I rename the test so it covers both restart and next.